A record-validation loop declares an integer variable only to act as the out target for three Int32.TryParse checks, and its value is never read. This adds noise and likely a compiler or analyzer hint. The check should read cleanly and behave exactly as before.

Inside the loop over strRecord, each record after index 0 is trimmed and split on globals.FIELD_SEPARATOR. It is skipped unless it has at least four fields and the first three parse as Int32. The parsed numbers are thrown away, and intField is overwritten by each successive TryParse without ever being read. It is a dummy sink. The only goal here is to validate the format, not to keep the numbers.

I'll replace the throwaway local with the out discard (`out _`) in all three calls. That removes the declaration and makes it explicit that nothing is kept. The conditions stay the same: the length check still comes first, and short-circuiting still guards the index reads. The behaviour doesn't change. Discards need C# 7, which I should confirm the project's language version allows. Nothing else needs changing. A test over records with non-numeric leading fields, fewer than four fields, and valid ones should show the same skip and accept results as before.